When something goes wrong in the feedback form (loading, button clicks, hover effects, sending feedback, gathering machine information, checking the email, switching language), the log entry's first field is only the name of the logging code. Nothing in it says the entry records a failure, so the log cannot be scanned or filtered for errors. Every exception logged from this form should be tagged as an error. The same applies to the other forms that log this way, such as the main window, the ad-hoc window and the Facebook invite dialog, so the whole log is labelled the same way.

Every catch block in this form calls LogFile.WriteLog with four arguments: a label, a location string such as "FrmMyRouterSendFeedback:::BtnCloseClick()", the exception message and the stack trace. The label is built with ErrorCode.WriteLoggerFile.ToString(). That produces only the name of the code itself, "WriteLoggerFile", so every entry from every handler carries the same tag, and the tag does not say how serious the entry is. Anyone reading the log has to infer from the message that it was an exception.

The fix is to have WriteLoggerFile carry a severity and pass ErrorCode.WriteLoggerFile.Error.ToString() as the label. That way the first field names the kind of entry instead of the logging code. I am reshaping the ErrorCode definition so WriteLoggerFile groups severity members, and I still need to check that definition once the reshaping is in. If WriteLoggerFile stays a plain enum member, the new expression will not compile. That actually helps: any call site I miss becomes a build error, not a silently mislabelled entry. I could instead pass a literal "Error" string at each call site, but then labels drift and get misspelled. Adding a separate severity parameter to WriteLog would be cleaner in theory, but it means changing the logger's signature and every caller's argument order for no gain. Keeping the label inside ErrorCode leaves WriteLog untouched.

In this file every handler that logs is an exception path, so Error is the right severity for all of them. That covers FrmMyRouterSendFeedback_Load, BtnCloseClick, BtnSendFeedbackClick, the four mouse-move and mouse-leave handlers, linkLabel1_LinkClicked, SendUserFeedback, SendGatherInfo, both SendUserEmailLoader blocks, isEmail, GatherInfo and ChangeLang. A few spots need care. The linkLabel1_LinkClicked call is split over two lines, so a search for the full one-line pattern could skip it. In SendUserFeedback, the log call comes after the loader controls are reset through Invoke, and I only touch the label argument, so that order stays the same. isEmail still returns false after logging, and GatherInfo still rethrows with throw ex after logging. Neither behaviour is part of this task.

Two different handlers both identify themselves as "SendUserEmailLoader()" in the location string. That is a separate naming problem, and the severity change does not depend on it, so I leave those strings alone. The task is the label.

The same pattern appears in the other forms: FrmFacebookInvite, AdHocMainForm and MainForm. They get the identical substitution, along with any other files that still call WriteLoggerFile.ToString(). Once ErrorCode changes shape, the compiler will probably flag any that remain. I also need to check whether anything reads the log back and matches on the old "WriteLoggerFile" text, for example a support bundle gathered by GatherInfo or some log parser. A consumer like that would have to accept the new label.

A test should trigger a failure in one of these handlers, for instance by making ChangeLang or isEmail throw, and then check two things. The written entry's first field should be the error label, and the location, message and stack trace should still appear as before. The build itself pins down that no caller still passes the old bare WriteLoggerFile name.